The generated IL hook events for Everest.Loader and Everest.Relinker wrap every reflection lookup in an explicit (MethodBase) cast before handing it to HookEndpointManager.Modify or Unmodify. That cast adds nothing, makes long lines longer, and is flagged as redundant by code analysis, which buries warnings that matter. The same pattern appears in the other hook files. I want these events to read cleanly and build without redundant-cast noise, while attaching and detaching manipulators on exactly the same target methods as before.

Each add and remove accessor in this file does one thing. It looks up a target on global::Celeste.Mod.Everest.Loader or global::Celeste.Mod.Everest.Relinker with GetMethod, using a name, the flags Public, NonPublic and Static, Type.DefaultBinder and an exact Type array. It casts the result to MethodBase and passes it with the ILContext.Manipulator value to HookEndpointManager.Modify or Unmodify. The targets include LoadAuto, LoadZip, LoadDir, LoadModDelayed, LoadMod, LoadModAssembly, DependenciesLoaded, DependencyLoaded, GenerateModAssemblyResolver, ChecksumsEqual, InitMMSharedData and SetMMSharedData.

GetMethod returns a MethodInfo, and MethodInfo derives from MethodBase, so the cast is a plain upcast. The compiler would do that conversion implicitly at the call site. Writing it out changes nothing at runtime. It does make every accessor harder to scan, and it draws a redundant-cast diagnostic on each line. The accepted parameter type is probably MethodBase, though that is exactly the point to confirm first, because of overloads.

The fix is to drop the cast and keep every other token of each lookup the same: name, flags, binder, type array and the trailing null. One alternative is to hoist each lookup into a static MethodInfo field shared by add and remove, which would also rule out the two lookups drifting apart, as the comments warn. I am not doing that here. It changes when the lookup runs, moving it from the moment of subscription to type initialization. A missing target would then fail at a different point, and that is a larger behavioural change than a cleanup should carry. Suppressing the analyzer warning instead would leave the noise in the source.

Overload resolution is the edge case to check. If HookEndpointManager ever offers a Modify or Unmodify overload that takes MethodInfo, or something more specific than MethodBase, removing the cast could bind these calls to it. I need to look at the HookEndpointManager signatures before committing and make sure the calls still resolve to the same overload. The null case is unaffected. If a signature changes and GetMethod returns null, the call still receives null, cast or not, so failures stay where they are today. The add and remove sides must also stay textually identical apart from Modify and Unmodify, so removal keeps targeting the method that was modified.

The same cleanup belongs in the sibling hook files. The generic Modify and Unmodify calls on delegate Invoke methods drop their System.Reflection.MethodBase cast. The BlackholeStrengthTrigger constructor and OnEnter hooks drop theirs on GetConstructor and GetMethod. In the On hooks, such as the Killbox constructor, the (System.Delegate) cast on value goes as well, since the strongly typed hook delegate converts implicitly. Other generated hook files probably follow the same template and should get the same treatment, and if a generator emits these files, it needs the same edit or the casts will come back.

A test should subscribe and then unsubscribe a no-op manipulator on a few of these events. It should cover a parameterless static method such as LoadAuto, a multi-parameter one such as LoadModDelayed or SetMMSharedData, and a constructor hook in the sibling files. The test should confirm that the lookup resolves to a non-null method, that the manipulator runs when the hook is applied, and that it stops running after removal. Beyond that, the build should come out free of redundant-cast warnings for these files.